Several reference screens in the SA Manager main window cannot be opened in the normal build. Units, tares, sales departments, printers, printer groups, property groups, strings, SA users and SA user profiles all answer with a "screen is not in this build" message. When the sales area changes, the client and sales-department windows are not told about it. Operators need to manage these tables from the application like the other directories. They should open, reuse an already-open window, follow sales-area changes and tidy up on close in every build.

Right now the main form guards a group of screens with the SAM_ALL_SCREENS conditional symbol. In unitMenuItem_Click, tareMenuItem_Click, sDeptMenuItem_Click, printersMenuItem_Click, printerGroupsMenuItem_Click, propertyGrpMenuItem_Click, stringsMenuItem_Click, saUserMenuItem_Click and saUserProfileMenuItem_Click, the usual pattern only compiles when that symbol is defined. The pattern calls FindForm with the form's tag, creates the form if FindForm returns null, and otherwise calls Activate. Without the symbol, the #else branch calls SAMessage.ShowInformation with the MessageScreenIsNotInThisBuild resource. The sareaId propagation to ClntForm and SDeptForm sits in a similar #if, and so do the bodies of sDeptForm_Closed and prnGrpForm_Closed. Those two handlers unhook Closed and call DisableComboboxes.

These screens were held back because the project file left the symbol off. The directory-style screens now have a common base, DirectoryForm, with an edit dialog, UpdateDirectoryForm, both driven by an IDirectoryFormDomain. PropertyGrpForm is built on that base. So the guards can simply go away and the real code paths become unconditional. I would rather not define SAM_ALL_SCREENS in the project. That would leave dead #else branches and a symbol that means nothing any more, and someone might later drop it again and quietly bring back the "not in this build" message. Deleting the directives is the honest state of the code.

The closed handlers need care. sDeptMenuItem_Click calls EnableComboboxes so the user can pick the sarea for a department. sDeptForm_Closed and prnGrpForm_Closed must now always detach themselves and call DisableComboboxes, or the sarea controls would stay enabled after the window closes. The handlers cast sender with `as`, so they assume they are only wired to the matching form type. The menu handlers probably subscribe them when they create the form; I should check that the subscription code inside those blocks matches. The sarea propagation should call SetSareaId on ClntForm and SDeptForm only when FindForm returns an open instance, which the existing null checks already do.

Other work goes with this. Every form class these handlers reference has to exist and compile: UnitForm, TareForm, SDeptForm, PrnForm, PrnGrpForm, PropertyGrpForm, StringsForm, SaUserForm, SaUserProfileForm and ClntForm. Their domain interfaces and factories must be reachable from the main form, and the project file must include them. The Consts.Forms.Tags entries used by FindForm must line up with the tags the forms set. The resource keys used by PropertyGrpForm and the update dialog, such as those under UpdatePropertyGrpForm, need entries in the resource files. Once nothing uses the MessageScreenIsNotInThisBuild string, it can probably be removed, but other screens may still use it, so I should check first.

Edge cases: opening a menu item twice must activate the existing window, not create a second one. Closing the department or printer-group window must disable the combo boxes even when another child is open. Changing the sarea while ClntForm or SDeptForm is open must push the new id. Changing it while they are closed must do nothing and must not throw.

A test, or at least a manual check, should confirm four things. Each of the nine menu items opens its form in a build without the symbol. A second click reuses the same form. Closing SDeptForm or PrnGrpForm leaves the sarea combo disabled. A sarea change reaches an open ClntForm and SDeptForm through SetSareaId.